The UI scripts carry redundant boilerplate that makes them noisier than they need to be. Button listeners are wrapped in explicit UnityAction constructions. Instantiated prefabs are cast with "as GameObject" even though the call already returns that type. Clean this up across the UI views so the code reads plainly. Runtime behaviour must stay exactly the same.

In the setup code of CaughtPetUIView, each button gets its handler through an explicit new UnityEngine.Events.UnityAction wrapper. This applies to the AR switch, back, success OK and feed buttons, whose handlers are ARSwitch, ShowMainUI and UseCandy. InitPet then instantiates the pet prefab and casts the result with "as GameObject". Neither form is needed. AddListener takes a UnityAction, and C# converts a parameterless void method group to that delegate implicitly. Instantiate on a GameObject argument probably resolves to the generic overload, which already returns a GameObject, so the cast does nothing. I'm dropping both forms rather than keeping the explicit style, because that style suggests a conversion or a type change that isn't really there. The same cast pattern appears in CharactorUIView, ChangeRoleView and FightUIView, so I'm cleaning those up in the same pass to keep the code consistent.

There is one edge case to check. The cast can only be dropped where the variable passed in is typed as GameObject. If it is typed as Object, the non-generic overload returns Object, and removing the cast would break compilation rather than behaviour. LoadPrefab on GameManger is already assigned to thePet, a variable typed as GameObject, so the cast can be dropped there. Null handling doesn't change, because the "as" cast of a null result was null anyway. Nothing here has observable effects, so no new test is needed. A clean compile, plus a quick check that these buttons still respond and the pet still spawns, is enough.